A recipient string with a trailing or doubled separator, such as "a@x;", currently produces a recipient with an empty address, which can break sending. Blank entries should be ignored. Sending through Microsoft Graph should also request the application's configured permissions rather than profile-read access only.

The method that turns the split recipient string into a list only drops entries containing '#'. The comment says empty pieces left by a trailing separator are kept and become a recipient with an empty address. I could pass RemoveEmptyEntries at the split, but that would still keep whitespace-only pieces like the one after "a@x; ". So I add a String.IsNullOrWhiteSpace test to the existing RemoveAll predicate, next to the '#' check, and update the comment. A test should check that "a@x;" gives one entry, "a@x;;b@y" gives two, a whitespace-only piece is dropped, and entries with '#' are still removed.

The Graph scopes array asks only for "User.Read", which covers reading the signed-in profile and probably not sending mail. I switch it to the Graph ".default" scope so the token carries whatever permissions the app registration grants. That fits app-only token flows, which probably cannot take delegated scopes like User.Read. The app registration still needs a look to confirm it has mail-sending permission granted.